The generated IL2CPP wrappers, such as the `Get` and constructor wrappers on `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That binding now treats the slot as an output the native call always writes, and passing it as `ref` no longer matches. The wrappers need to build against the current signature. A native exception must still become a managed throw before the returned pointer is used.

Today each wrapper declares `System.IntPtr exc` initialised to default, passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. This holds for the static `Get` (zero instance pointer, null argument array) and for the constructor (instance from `Il2CppObjectBaseToPtrNotNull(this)`). Every generated wrapper that calls this binding makes the same call, so the parameter has probably been declared `out`. A `ref` argument cannot bind to an `out` parameter, so these call sites stop compiling.

I could restore `ref` on the binding or add a `ref` overload. `out` states the real contract, though: the native side reports the exception object, and the caller never supplies one. So I change `ref` to `out` at each call site and leave the rest alone. Keeping the default initialisation of `exc` is redundant but harmless. The other wrapper files that call this binding need the same edit, and any caller I miss will fail to build. Beyond a clean compile, a test should check two things. After a successful invoke, `exc` reads as zero and `RaiseExceptionIfNecessary` does not throw. A method that throws natively still raises a managed exception before the return pointer is unboxed or wrapped.